When a case is approved while earlier comments are still pending and their send fails, the approval goes out anyway. The approval should wait for pending comments to drain. If any of them fails, the approval should not be sent, and the error should reach the caller.

Right now the state-change path calls SendPendingComments and then runs stateUpdateAction unconditionally. A failed comment send shows up as the Exception result of _sendingCommentsTask and in SendingAllCommentsDidFinish, so nothing stops the approval. There is a second problem. After a successful send, PendingCommentSentWithSuccess awaits ConsumeNextPendingComment itself, and the send method then returns null. That means the first send's task reports success even if a later comment in the queue fails. I'll make PendingCommentSentWithSuccess synchronous and have the send method return the awaited ConsumeNextPendingComment. The task's result then reflects the whole queue. The "already exists" branch should go through the same path so that the rest of the queue keeps draining.

In the state-update path I'll capture _sendingCommentsTask before calling SendPendingComments. If it has been replaced, I await it and rethrow any exception instead of running the state update. I compare against the old task so that an unchanged, stale task is not rethrown. The test should have the modifier failing, add a comment, and assert that ApproveCase throws HttpRequestException while the modifier recorded no calls. After clearing the failure, approval should succeed.